The desktop client still calls into the native core through a bridge carrying the old Tornerio name, while the rest of the product now goes by Passary. Every call site in the main window, including the breach check, passkey, history, TOTP, folder and tag handling, uses the old name. The code should refer to the core bridge by the Passary name throughout, so the codebase matches the product and stays consistent for anyone reading or extending it.

The breach check in this partial of MainWindow uses the bridge in four places. It reads SessionRevision before loading entries so it can spot edits made during the network round trips. It loads ItemSummaries and then ItemDetail for each login that has a password. After the loop it compares SessionRevision again to decide whether the results are still current. All of these go through TornerioCoreBridge. The rename is purely a naming change. The calls, their arguments, the revision-mismatch message and the cancellation checks should all stay exactly as they are, and I plan no behavioural edits alongside it.

I am renaming the references to PassaryCoreBridge and not adding an alias or a forwarding shim. A shim would leave two names for one thing, and the old name would keep spreading. The other MainWindow partials need the same replacement: passkey state, version restore, history clearing, favourites, generator, TOTP parsing, reuse warnings, folders and tags. The `using TornerioCore;` directive goes as well. While I'm in the usings I'm dropping some that are probably unused now, though each one still needs a check so the build doesn't break. The bridge class, its namespace and the project references in other files have to be renamed together, or nothing compiles. For testing, a successful build plus a quick run of the breach check confirms that the revision comparison still works under the new name.